Editing or deleting a calendar entry whose task no longer exists in the task list should leave the data alone. Today it can change or delete an unrelated task instead. Also, when a second copy of the application is found, the "Приложение уже запущено!" message should appear and the check should fail. Whatever happens to other processes while that message is open should not change the outcome.

In UpdateItem and DeleteItem I assign the result of tasks.Find("TASK_ID", item.Tag) straight to tasks.Position and then trust that a null Current means nothing was found. But Find returns -1 for a missing id, and setting the position to -1 does not leave the binding source without a current row. The position still lands on a row, so Current is a real DataRowView and the code overwrites DATE_BEG on some other task, or deletes it. I keep the index from Find and fetch Current only when the index is not -1. Otherwise drv is null and the existing null guard skips the work. Comparing the row's TASK_ID afterwards would also work, but the index is the direct signal.

In CheckProcess, once the second match shows the message and sets result to false, the loop keeps going through the remaining processes. Those later iterations probably still read ProcessName on processes that may have ended while the message box was open. Further matches could also reach the else branch again and change result. Breaking right after the message ends the check there.

Tests should cover two cases. An item whose Tag matches no row must leave the saved comments unchanged after UpdateItem and DeleteItem. For the process check, two running MailSender copies plus a process killed while the message is up must still give false and the expected message text.